The completion helpers in the coroutines namespace expose their state as IsCompleted, while the new landmark step state and the DOTween tween checks say IsComplete. Callers have to remember which spelling goes with which type. Both helpers should expose IsComplete so the codebase reads the same everywhere.

Today WaitForCompletion and WaitForCompletion<T> each keep a public IsCompleted flag with a private setter. Complete sets it to true, and the generic version also stores Result. Reset clears it, and the generic version returns Result to default(T). The await loops yield null until it turns true. The new landmark code is being written around IsComplete: SequenceState.IsComplete, and the tween IsComplete() check in the Await and CenterObject extensions. So the old name is the odd one out. I'll rename the property in both classes and change every internal use in Complete, Reset and the await loops, so the behaviour stays exactly the same.

I could keep IsCompleted as an obsolete alias, but that keeps both spellings alive, and the rename is the whole point. Any outside reads of IsCompleted will break at compile time, so I still need to search the project and update them; there are probably some in older coroutine code. A test should check that Complete makes IsComplete true and that Await ends after it. It should also check that Reset makes IsComplete false and, for the generic version, clears Result.